When the camera glides to a preset, its focus swings along a curve around the world origin instead of travelling straight to the preset's focus point. The position update also fails when no CameraFramer exists in the scene. Preset transitions should move in a straight line and work without a framer.

Right now the preset transition moves `focus` toward `targetPosition` with `Vector3.Slerp`. Slerp treats both points as directions from the origin and interpolates angle and length separately, so the focus point arcs around the world origin. The further the two points are from the origin, or the more their directions differ, the more the path bends. These are positions, not directions, so I want a plain `Vector3.Lerp`. The distance and rotation are already eased with `Mathf.Lerp` and `Quaternion.Lerp`, so this puts the focus in line with them.

The camera position in both branches adds a sideways shift of `distance * CameraFramer.Instance.frameOffset`. That dereferences the singleton and throws when no framer has been created. I read `frameOffset` from this camera's `cameraInterfaceLink` instead, and fall back to 0 when the link is missing. The sibling camera classes need the same treatment. A test should run a preset transition with no framer and check two things: it doesn't throw, and the focus stays on the straight segment between its start and the preset focus.